The condition that picks which DLL files to delete wraps every name except wrappercv.dll in an extra set of parentheses. That makes wrappercv.dll look like a special case when it is not. The list should read as one flat set of names, and which files get deleted must not change.

Inside the try block, the code lowercases _File and calls File.Delete when the name contains any of the listed DLL names, from iris_engine_v3.dll through mssd.dll and wrappercv.dll. An inner group opens before the first name and closes after mssd.dll, and wrappercv.dll is then ORed onto that group. Every term is joined by ||, so the grouping has no effect: the condition is already true if any single name matches. The only cost is readability. A reader, or anyone adding a name later, may think wrappercv.dll is meant to work differently, or may put a new entry on the wrong side of the group.

I am removing the extra opening parenthesis before the first Contains call and the matching one after the mssd.dll check. The result is one flat chain of ORs. I am not changing the names, the ToLower comparison or the try handling. A test should confirm that a file matching each listed name, including wrappercv.dll and names in mixed case, is still deleted, and that files with other names are left in place.